When the tree-loading methods in the ZenteTo widgets run with UseInternalAdmin enabled, an exception thrown while building the folder tree leaves the request running under the elevated internal-admin identity, because the impersonation is never ended. Whatever the request does next then runs with admin rights. The elevated identity should always be released when these methods exit, whether they return normally or throw.

Two methods follow the same pattern. If UseInternalAdmin is set, they call ImpersonateInternalAdmin.Begin(), then call GetTreeHelper, then call ImpersonateInternalAdmin.End() as a separate statement. The first overload takes treeCriteria. The second parses rootId with long.TryParse and only calls GetTreeHelper when the parse succeeds. If GetTreeHelper throws, End is skipped and the elevated identity outlives the call. The existing comment in the first method already says this.

The fix is to put the helper call inside try and move the End call into finally, still guarded by UseInternalAdmin so that End only runs when Begin did. In the first method, result has to be declared before the try and assigned inside it. The compiler accepts the return because the exception path never reaches it. In the second method, result is already declared earlier, so the TryParse branch just moves into the try. A parse failure still returns whatever result was initialized to.

I am deliberately not ending the impersonation in a catch and rethrowing; finally covers the normal return and the exception case alike. The comment also needs rewording so it describes the new behaviour. A test should use a helper that throws with UseInternalAdmin enabled, and check that End is still called and that the exception still reaches the caller.